The daily-event scheduling code in DailyService is hard to read. It repeats conditions it has already checked, computes a next-start date it never uses, and casts a plain numeric comparison to double for no clear reason. Please tidy these spots so the scheduling logic is easier to follow and review. Fetch timing and the active-challenge check must behave exactly as they do now.

The fetch-gating method enters its first block only when nextDailyStartTimestamp is 0 and fetchNow is false. Inside that block it tests !fetchNow again, which is always true there. The second guard checks !fetchNow twice in a row. Both copies are redundant, so I drop them, and the conditions keep the same truth tables. In the method that stores nextDailyStartTime, the code builds a DateTime from timestamp.unixTimeStampToDateTime and never uses the local. I delete it. I still need to check that unixTimeStampToDateTime has no side effects, although it probably only converts.

In getActiveDailyEvent, the test casts both 0 and the retrieved setting to double before comparing. If settingsStore.retrieve returns an integral value here, which the uint casts elsewhere in this class suggest, then 0 < value gives the same result without the casts. I will confirm the return type compiles against an int literal. It has to be numeric and not something that needs unboxing. A test should pin down three things. No fetch happens before fetchEventsAfterSeconds has elapsed when no start time is known. A known future start time blocks fetching unless fetchNow is set. getActiveDailyEvent returns null while nextDailyStartTime is positive.